The MarkComplete_AndUndo test doesn't exercise the screen. It sets the statement's status and calls CCC_UpdateStatement directly, so the Mark Complete and Undo Complete buttons on the main form, and the confirmation dialogs behind Undo, are never tested. The test should go through the form's own button handlers. That way a regression in the real user path gets caught, not just a regression in the data command.

Right now the test picks a Generic statement, flips `statement.Status` to Completed and back to InProgress, and after each step checks `CCC_SelectStatements(null, null, "Completed")`. That only shows that the update command persists a status. The real work happens in MainForm's `barButtonItem12MarkComplete_ItemClick` and `barButtonItemUndoComplete_ItemClick`, and those never run. I'll create a MainForm in a `using` block and set its private `_currentDisplayStatementListItem` field to the statement by reflection. That is simpler than loading the list and selecting a row. Then I'll call the two handlers through the existing `Call` helper and keep the same two database assertions.

Undo asks for confirmation twice, and on the second dialog its confirm box has to be ticked before Yes takes effect. `StatementsScreenTests` already has `Drive`, which answers modal dialogs in order, and `Confirm`, which ticks `checkBoxConfirm` when it is visible. I'll make both internal rather than private and reuse them, passing `Confirm` twice, instead of writing a second dialog driver. Mark Complete probably shows no dialog, since the handler is called without `Drive`. I still need to check that. The test should pin down that the statement shows up as Completed after the mark and drops out after the confirmed undo.